The return-order list filter builds its status condition straight from the "choose" form value. The attachment delete builds its file path straight from the request's id and fileName. Both should accept only well-formed values, so the filter matches only real status codes and deletes stay inside that order's file folder.

Right now the "choose" value goes verbatim into the IN clause of ErpReturnOrder.StatusCode. Whatever the client sends becomes part of the SQL text. I want to rebuild that list myself: split on commas, trim each entry, drop any surrounding single quotes the client may already add, double any quotes inside, and wrap each entry in single quotes. Stripping existing quotes lets callers that send 'A','B' and callers that send A,B both still work. One edge case is a trailing comma, which produces an empty '' entry. That is harmless because it matches no status code. The check against an empty string stays as it is.

For the delete, subPath joins id and fileName unchecked, so directory segments in either one can move the target out of the order's file folder. I'll pass id through Convert.ToInt32, which throws inside the existing try when the id isn't numeric. I'll reduce fileName with Path.GetFileName, which needs a using for System.IO. Tests should cover quoted and unquoted status lists, a code containing a quote, a fileName with directory parts, and a non-numeric id.